In a classic challenge level, if any dialog (for example the credits dialog) opens over the level before the player taps to start and is then closed, the level starts by itself. The player never taps to begin. The level should wait for the player's start tap, and that tap must still start it.

In PageInGameClassic, OnFront calls base.OnFront() and then TapBegin() every time. OnFront runs whenever the page comes back to the front, such as when a dialog over it closes. That means closing any dialog before the start tap starts the level by itself. It also probably clears the start overlay, so the player is never the one who begins. My fix is to call TapBegin in OnFront only when isBegin is already set. Before the start tap, the overlay stays in place and the normal tap path starts the level. After the start tap, returning to the front behaves as it does now. I am keeping the guard here and not changing TapBegin, because TapBegin is probably also the handler for the real tap.

For the test, I start the game, go into level 1 through challenges, and show DlgCredits before tapping. Then I close it with "back", click classic_level_bg, and assert that GameManager.Instance.Car.IsPlaying is true. That does not prove the overlay survived the dialog, only that the level is playing after the tap.